When the auto-mount service cannot get the snapshot list for a policy's volume, the run treats the failure like an empty result and goes on. The list of recorded mounted snapshots can then be replaced by an empty one. A failed query should end the pass with a failure, leave the recorded snapshots as they are, and be reported.

Today ServiceMountSnapshot::Run fills allSnapList from the snapshot query and logs the count whatever the result was. On failure the list probably stays empty, so the later filtering and recording treat it as "no snapshots" and overwrite what was recorded. The header comment says Run returns false only when credentials or the address list can't be obtained or an exception is thrown, so a failed snapshot query isn't covered. I'll check the result right after the query. If it is a failure that isn't NothingFound, I log, write a FailedToGetVolumeSnapshots error event and return false, and I update the header comment to match. NothingFound stays a normal outcome, because a volume with no snapshots is legitimate.

For the test, I'll extend the existing keep test rather than add a new one, since it already has two recorded snapshots. After the successful pass I'll break the credentials in the simulated state by replacing "secret" with "changed". Then I assert that Pass returns false and that Recorded still lists AMKeep_3 and AMKeep_2. The test name should say it covers this.